Two methods that open a modal dialog (the entry editor and the translator) each call Dispose separately in the OK branch and the fallback branch. The dialog should be disposed exactly once whatever the result, with the same return value and the same refresh on OK, so later edits cannot miss a path.

Right now both methods test `ShowDialog() == DialogResult.OK` directly in an if. Each branch calls Dispose on the dialog and then returns. For the edit-data dialog, the OK branch also calls `BtnCurrentEntry_Click` and `PerformUpdateTitles(true)`. The behaviour is correct, but the cleanup is written twice per method. If someone adds a branch or an early return later, it is easy to leak the form. I want to store the dialog result in a local bool, dispose the dialog once, and then branch on that bool. In the translator method this reduces to returning the bool.

A using block would also guarantee disposal. Here I choose the smaller reshaping. The form is already created and positioned, through `SetToForm` for the translator, before it is shown. One detail matters in the edit-data method. Disposal still happens before the current entry and the titles are refreshed, as it does today, so the refresh must not touch the dialog. The refresh only works on the main form's own state, so that order is fine.

A test should check three things. OK returns true and refreshes the shown entry and the caption. Cancel returns false and leaves both unchanged. The translator returns whatever the dialog result was.